When a popup's preferred vertical direction points downward, it opens a full popup height farther from its opener than intended, leaving a large gap. Downward popups should sit just past the reference point, separated only by the padding, as upward and level popups already do.

The vertical position is currently prevRefPos.y - popupRect.height / 2 + (_padding.y + popupRect.height) * _preferredDirection.y. With direction 0 this aligns the popup's top with the reference, as the comment says. With direction 1 the centre ends up height/2 plus padding above the reference, so the popup's near edge is padding away, which is fine. With direction -1, though, the centre lands at reference minus 1.5 heights minus padding. That puts the near edge a whole popup height plus padding away, because the built-in half-height offset and the direction term add together instead of cancelling.

For negative directions I'm using the same shape as the x formula: reference plus (padding + height/2) times direction. For -1 that puts the top edge exactly padding below the reference. I'm leaving the zero and positive cases on the existing expression so level and upward placement stay the same. Fractional negative directions also switch to the new formula, and that is probably intended. A test should check the popup centre for directions -1, 0 and 1 with a known height and padding.